When the music popup closes itself, it pops whatever popup is on top of the stack. If another popup was opened after it, the wrong one is dismissed. This popup should close only itself, and only while it is still displayed.

Right now the close path on PopUpMusicPage calls MopupService.Instance.PopAsync(true) inside a try/catch. That removes the topmost popup, and the existing comment already admits that this is not necessarily this page. If another popup has been pushed on top in the meantime, that newer popup disappears and the music popup stays open. If this page is already gone, the call pops some unrelated popup or throws into the catch.

The fix is to target this instance directly. I check PopupStack.Contains(this), which is why I need System.Linq, and only then call RemovePageAsync(this, true). That keeps the animation and leaves other popups alone. The check also makes a repeated close, or a close after the user has already dismissed the page, do nothing. The call is still not awaited, so the try/catch only catches errors thrown synchronously. A test should push this popup, push a second one on top, trigger the close, and confirm that only this popup leaves the stack.